A few local variable names in the Sage write service say something other than what the variables hold, and that makes the code harder to review. In the credit allocation path, the credit note number read from the payload is held in a variable named for a receipt number. In the sales order post path, the digits-only form of the order number is called "trimmed", although nothing is trimmed. The ODBC gate guard also carries an unusual underscore-prefixed name. These should be renamed to say what they hold, with no change in behaviour.

In the sales order post handler, the code takes `order_number`, falling back to `sage_order_number`. It keeps only the digit characters of that string and parses them as an int, storing the string in a variable named `trimmed`. The comment above it already explains that non-digits are stripped, so "SO-00123" becomes 123. "trimmed" suggests whitespace trimming, which is not what happens. `digits` says exactly what the string holds. The empty check still runs on `orderNumberRaw`, and the error message still quotes the raw value. Only the name passed to `int.TryParse` changes.

In the credit allocation handler, `credit_note_number` from the payload goes into `receiptNo`. That name probably comes from a receipt allocation path nearby, and here it misleads. Someone reading the `AllocateCreditToInvoice` call, or the "not_posted" wait message that says "Credit note {…} is not posted", might think a receipt reference is being passed. `creditNoteNumber` matches both the payload key and the message text. I rename the variable in all three places: the declaration, the SDO call and the WaitPrefix message. The argument order stays as it is, and the empty-string fallback for missing fields is kept.

In the ODBC lookup, the guard from `OdbcGate.Enter()` is named `_odbcGate`. The underscore prefix reads like a field or a discard. I considered making it a true discard, but `using var _ = …` would be the only thing keeping the gate alive, and that is easy to misread. A plain `gate` keeps the declaration explicit. The comment relies on it being declared before the connection, so that it is released only after the command and connection are disposed. Renaming it does not move it, so that disposal order holds.

These are purely local renames, and no signatures or other files are affected. The check that matters is that no old name is left behind in any of these methods, which the compiler will catch. Existing tests for order-number parsing should pass unchanged: "SO-00123" parses to 123, and no digits or zero fails. So should the tests for the credit-not-posted wait message text.